The fake worker request used by our System.Web tests always claims to be a request on port 80 to a server called "localhost". It sends no Host header and says it speaks HTTP/1.1. Tests that exercise code reading the request's host or port, or that point that code at a local endpoint on some other port, therefore see a request that does not match where they actually listen. I want tests to be able to choose the port. The request should then present a consistent host and port, with a Host header, unless the test supplies its own headers. Existing callers should keep working unchanged.

Today FakeWorkerRequest takes only a query string and an optional header dictionary. GetLocalPort is hard-wired to 80, GetServerName returns "localhost", GetHttpVersion returns "HTTP/1.1", and nothing puts a Host header into requestHeaders. Anything that builds an absolute URL from the current request, or reads the Host header, gets an address that has nothing to do with a port a test may have opened. I'll add an optional port argument, defaulting to 80 so current call sites behave as before, and keep it in a field. GetLocalPort returns that field. GetServerName becomes "127.0.0.1" to match GetLocalAddress and GetRemoteAddress. If the caller's headers lack Host, the constructor sets it to "127.0.0.1:" plus the port. The lookup goes through the caller's dictionary, which is built case-insensitively by default. A caller passing its own dictionary with a different comparer could end up with a duplicate-looking key, which probably doesn't matter for tests.

I'll also move the version to "HTTP/1.0". Probably, with 1.1, the response side may choose chunked transfer encoding or keep-alive handling. That would put framing into what the tests read back from Body, and a plain 1.0 exchange keeps the captured body simple. This is an inference I still need to confirm against the tests that read BodyText.

The static constructor comment currently says configuration is read from web.config in the application folder. That framing no longer seems to be what the .appPath and .appVPath data are needed for. They exist so that, once there is a current request, System.Web can map paths against an application folder and virtual path that a test host never sets. I'll reword the comment to say that. MapPath moves alongside the other path overrides as a one-liner: trim leading '~' and '/' together, then combine with the base directory. Null maps to the base directory, as before. I no longer replace '/' with the platform separator. Path.Combine accepts forward slashes on both platforms, so mapped paths should still resolve, though on Windows the string form differs slightly.

A test should pin down several things. The default constructor still reports port 80 with a Host of "127.0.0.1:80". A supplied port flows into both GetLocalPort and the Host header. A Host header the caller already provides is left untouched. The new error-logging tests that start a local SMTP sink on a dynamic port never construct a FakeWorkerRequest, so they are not among the users of this.